Several source files in the desktop client carry using directives for namespaces they never reference. This clutters the files, hides their real dependencies, and makes later refactoring harder. Unneeded imports should be cleaned out with no change in behaviour.

This file imports a long list of namespaces, and some of them appear to be unused. I believe nothing in the file needs Torravan.Desktop.Modules.Windows.Core, the InteractionHistoryView namespace, the Views.Converters namespace, or Services.CommitedInteractions. Before I drop them I still need to check each one against the code body. I also want to confirm that no extension method or attribute quietly depends on one of them, since those cases often slip past a quick read. The other directives stay as they are, and that includes the AttachmentView, Event and WPFCommon imports.

I'm doing this across several files in one pass, as plain pruning rather than a wider restructuring. One file also swaps in Torravan.Platform.Commons.Collections, so I have to watch for ambiguous type names that could resolve differently after the change. The real test is that the solution compiles without new errors or ambiguities. Runtime behaviour should not change at all, so the existing tests just need to keep passing.